Looking up a DITA class pattern in an element's class attribute gives false positives. A pattern such as " topic/link" also matches " topic/linklist ", so elements get the wrong type. The search should only count a match when the pattern ends at the end of the class string or is followed by a space. Wrong element typing skews everything downstream.

FindPosInWholeStr steps through each start position from 0 to searchStr.Length minus findStr.Length and compares the substring. After an equal substring it is meant to check that the token ends there. The offset it adds, findStrLengthInSearch, is always 0, so the check reads the first character of the match. Every class pattern here begins with a space, so that check always passes and any prefix match counts. The '\0' comparison is also meaningless for a .NET string, because there is no terminator. I will set findStrLengthInSearch to findStrLength so the test looks at the character just past the match. I will treat searchLmt + findStrLengthInSearch == searchStrLength as the end of the token. That comparison has to come first, so the index into searchStr is never out of range when the match ends the string.

Callers only compare the result against -1, so the return value needs no change. I will also update the doc comment to describe the stricter rule. Tests should cover these cases: " topic/link" not matching inside " topic/linklist ", a match that is followed by a space, a match that ends the string exactly, and a pattern longer than the string returning -1.